In Road, GetAvailablePoints calls its exclusion parameter propPoints, yet the doc comment calls it the blocked-point list, and points can be excluded for reasons other than props. Give it a name that says what it holds, so callers and readers aren't misled.

GetAvailablePoints copies allPoints into a new list. It then walks the second parameter, finds each matching entry with Find and an Equals delegate, and removes it. Its doc comment calls that argument the blocked-point list (屏蔽点列表), but the parameter is named propPoints. The name suggests it only holds points occupied by props, which is narrower than the comment says and than what the method does. I rename the parameter to blockedPoints and change the param tag and the body's references to match. This is part of a wider naming cleanup, with similar variable renames in PropManager and GameManager.

This is only a rename. Behaviour does not change: the loop still removes entries from the copy, never from allPoints, and Remove(null) is still harmless when Find misses. Because the parameter is positional, callers need no change. I could also replace the Find/Remove loop with RemoveAll or Except, but that would change semantics for duplicate points, so I leave it. Any existing test of which points survive should still pass unchanged.